The Seek integration controls and ViewManager use inconsistent names for the same two view modes. The detail/list mode appears as DetailView, ListView, ViewList or List, and the thumbnail mode as ThumbnailView or ViewThumbnails. These names do not line up with the ViewIdentifierEnum that the client contract defines. The integration should use the contract's Details and Thumbnail identifiers throughout, so that it builds against the contract and so that the view it selects matches the view each control checks for.

This control, a products detail grid, checks ViewManager.CurrentViewIdentifier against ViewIdentifierEnum.DetailView before it posts ScrollItemsIntoView at Loaded priority for the selected entry. It also builds its default ViewOptionsSetting and its supported-options array from DetailView, alongside default(ViewIdentifierEnum). The contract's enum names the mode Details, so every DetailView reference here has to become Details. ViewManager sets CurrentViewIdentifier at initialisation and switches between thumbnail and detail controls. If it uses Details while a control compares against an older name, that control's condition never matches or fails to compile. Restore of the selection and scrolling would then silently stop working.

I am keeping the change to a straight rename, not a mapping layer. Sibling controls all reference the enum directly, and ViewManager's switch is the single place that decides which control is shown. The same rename has to go through ViewManager and the other home and products controls: ListView, ViewList and List become Details, and ThumbnailView and ViewThumbnails become Thumbnail. I am leaving the default(ViewIdentifierEnum) entry in the supported array as it is, although it is unclear which member it resolves to. That is probably worth a look later. A test should pin down that the detail grid scrolls to the selected entry when CurrentViewIdentifier is Details. It should also check that the supported options report Details as the default view.